In the missions list, the details panel for a finished robbery gives no way to watch its battle replay. Players can replay battles from the profile, but not from this list. Pressing replay in a finished robbery's details should request that battle's replay and play it the same way the profile does.

The popup job tests already open MissionsPopup on a robbery and check it through Missions.getMissionById, but nothing covers replaying a finished robbery from the list. The profile already plays replays by sending a PlayBattleRepeat request. So the list's details view, MissionView2 under the "_details" child of the active popup, should send the same command with the robbery's battle id. It should not start its own replay path. Keeping a single server request means both entry points behave the same.

The test should show the finished robbery "m-rob-done" and call OnPlayReplayPressed on its details view. It then checks that the last PlayBattleRepeat sent carries battleId "B1". This pins down which mission's battle is asked for, not just that some request went out. The Oort cloud test that exercises the desktop list probably also needs a look, since the list now lives under "UI Root/MissionsWindow" and may need an extra frame to settle.